When the request for a tournament's push-notification settings fails, the tournament info page breaks: it dereferences the missing settings. Opening the tabs directly on the venues page can also fail when the full tournament isn't loaded yet. The info page should still show the tournament name with the push switches disabled, and the venues page should load on its own. Failures should tell the user instead of failing silently.

Today the info page's bind code sets tnPushSwitch.Checked and tnSilentSwitch.Checked straight from fragment.settings. When the DeviceTournaments call fails, settings is probably left null, so binding throws and the page never renders. I'll keep the rest of the page and guard only the switches. They are enabled only when settings exists, and their checked state is set only then. Hiding the switches or blocking the page would lose information that did load. Similarly, the venues path hands tourneyFull to LoadTournamentVenuesDataAsync without checking it. When the container opens on InfoPageIndex 2, tourneyFull may still be null, so I'll await ExecuteLoadTournamentFullSync first. The catch blocks that only called Crashes.TrackError should also show a "server is busy" alert, and the document opener should show a toast. The CheckedChange handlers still use settings, but a disabled switch shouldn't fire them.

The test aborts only requests whose path contains DeviceTournaments. It should assert that the name shows and that the push switch is disabled and unchecked. Then it goes back, starts TournamentTabsContainer with InfoPageIndex 2, and asserts that both venues are listed.